The host's scene table can only name the game's components: each scene gets one bare root object per component, and each prefab gets its components on a bare root. Nothing else is there. Serialized references stay null, and so does anything the code expects a scene file to hold. Startup, for one, lacks the managers and their network settings. Host files also cannot add scene or prefab setup without editing the table itself. I want each scene and prefab built close to what a loaded file gives before Awake. Screens should be able to register their own setup.

Today Register walks Prefabs and Scenes, resolves each name in the game assembly through Components, and leaves out any entry whose names don't resolve to a concrete Component. A prefab gets its components added to the root that RegisterPrefab hands over. A scene gets one new GameObject per component, named after the type, with the component added straight away. So Awake runs on objects whose serialized fields are all null. Nothing places a second component beside the first on a scene's root, and nothing sets a field. A deserialized scene never looks like that. The game reads those fields, and CMonoSingleton.Instance expects managers such as CWebSocketManager to already exist with their settings. That is the gap.

I want two things. One is a general rule that runs after the explicit setup: every serialized reference still null gets a blank of its type. That rule lives in the separate Blanks.Fill, and this file only has to call it at the right moment. The other is a way for a screen's own host file to add a build step. I considered widening the dictionaries to hold delegates inline. That would turn this file into the place every screen edits. Instead, any static method marked with a small attribute is found by reflection and run once (Extend, guarded by a flag) before the table is filled. It calls Scene or Prefab to add or replace roots and to chain a build onto whatever build is already there. Passing null roots keeps the existing entry, and Startup relies on that to add its managers to the existing CGameInfo_Startup entry. Builds for the same name combine with delegate +, so two files can both extend one scene.

For scenes, each string in the array now stands for one root, and "A+B" puts two components on that root. Components takes one such string and splits it on '+'. Existing single-name entries therefore still produce one root per component, and each root is still named after its first type. Prefabs keep all their components on one root, which I get by joining the array with '+'. The overload of Split that takes a char and options needs a newer framework, so I still need to check that the target supports it.

Order matters. Awake must not see half-built objects, so the scene builder creates every root inactive, adds the components, runs the build, runs Blanks.Fill on each root, and only then activates them all. The same Build helper is what the Startup file calls to make its manager roots inside the scene being built. For prefabs I run components, then the build, then Blanks.Fill inside the delegate. Whether that root is already inactive at that point depends on EngineHost.RegisterPrefab, which still needs a look.

Edge cases: if any root of a scene fails to resolve, the whole scene goes into the left-out list, as before. An empty root string gives a root named "Root" with no components. A build registered for a name that isn't in the table never runs, because only table entries are registered. Extend calls GetMethods on every type in the assembly, so a marked method on an open generic type would probably throw when invoked. I won't mark any.

Tests should pin down the following. Startup yields CGameInfo_Startup plus the four managers, and CWebSocketManager's m_NetworkSettings is set before Awake. A "+" entry puts both components on one root. A build added from a second marked method runs alongside the first rather than replacing it. Serialized fields left null by the build are non-null when Awake runs. Register called twice does not run the entry methods again, and unresolved names are still reported as left out.